The icon-unlock and skin-restore code in ClientApp uses unclear local names. The icon template lookups are held in a variable called `temple`, which reads like a typo and hides what the value is. The stored skin string is called `getLastGetSkin`, which reads like a method name. Anyone reviewing the unlock rules has to stop and decode these names. I want the locals renamed so they say what they hold. The purely cosmetic change must leave behavior untouched: the same unlock checks, the same dictionaries filled, and the same one-time skin application.

This code does three things. The startup coroutine waits 0.1 seconds, then reads the last obtained-but-not-shown skin from `GameData.GetLastlyGetAndUseNotShowSkinID()`. If that value is non-empty, it splits it on '|' and applies the two parts through `SetUseCarSkin`. It then clears the saved value. The unlock-building loop walks `IconTemplate.Lis()`, skips entries whose percentage is not "100", and marks an icon unlocked when `UnlockedMaxLevel` is strictly greater than its parsed key. It then adds the entry to the icecream dictionary for unlocktype "1" or to the cake dictionary for "2". The single-level method fetches `IconTemplate.Tem(levelID)` and does the same filtering before forcing the matching entry to true.

The problem is only readability. `temple` looks like a misspelling of "template". It tells a reader nothing about the role of the value, which is an icon definition. `getLastGetSkin` is phrased like a getter call rather than data. The comments already explain the rules carefully: the strict comparison, the first-key-wins behavior on repeated keys, and the out-of-range risk when '|' is missing. The variable names work against those comments.

I could rename the class or the accessors `Lis` and `Tem` too, but those are probably used elsewhere in the project. Renaming them would widen the change beyond this file and would need a look at every caller. Keeping the change to method-local variables means nothing outside these methods can be affected. I am choosing `icon` because it matches the type `IconTemplate` and the surrounding comments, which talk about icons. I am choosing `lastSkin` because it describes the stored string. I want every use inside each method to change consistently. That includes the repeated `Convert.ToInt32(...key)` calls and both unlocktype branches, including the oddly indented `else if` in the single-level method. I am leaving that indentation alone so the change stays a pure rename.

For edge cases, nothing should change. A skin string without '|' still throws on `skinIds[1]` exactly as before. That is not something this rename should quietly fix or hide, though it deserves a separate look. Keys that fail to parse still throw from `Convert.ToInt32`. Percentages other than "100" still skip, and unknown unlocktypes still fall through. No other file needs to change, because the names are local. I should still confirm that no new local collides with an existing field or variable named `icon` or `lastSkin` in those scopes.

Tests should pin down that behavior is identical. With templates whose percentage is "100", the dictionaries should get the same keys and the same flags. A key equal to `UnlockedMaxLevel` should stay locked, and one below it should be unlocked. Duplicate keys should keep the first value. Types other than "1" and "2" should be ignored. The single-level path should set existing or new entries to true. A saved "a|b" skin value should apply a and b once and then clear the saved value.